The damage calculation casts the attacker's `atk` and the target's `ac` values to float before using them. Those values are probably already floats, so the casts are just noise that hides the arithmetic. Clean them up without changing how much damage a hit deals.

In the melee branch, `d` starts as the attacker's `from["atk"].fValue` and has `this["ac"].fValue` subtracted. It is clamped at zero, and then ten percent of the raw attack is added. The `dmg > -1f` branch, taken for ranged hits or when there is no attacker, also subtracts `ac` when `noarmor` is false. Every one of these reads carries an explicit `(float)` cast. `d` is a float, so the casts only do anything if `fValue` has some other type. I believe `fValue` is a float, which would make the casts redundant. I still need to check its declaration. If it turns out to be a double, the bare assignment `d = from["atk"].fValue` would not compile, and the casts have to stay.

This is purely a readability change. I drop only the casts and leave the clamping, the ten-percent bonus and the `noarmor` check exactly as they are. The arithmetic stays in float, so results should be bit-identical. A test should pin this down with a known case, such as the commented example of atk 20 against ac 30 dealing 2. It should also cover a hit where attack exceeds armour and one where `noarmor` is set.